Several DPS scripts declare a local constant `Vtrue` and compare booleans against it (`x == Vtrue`). This is noise that makes the patrol, service and failed-chase logic harder to read. The conditions should test the booleans directly, with identical behavior.

In CLOSE_ the method declares `const bool Vtrue = true` only so it can test `CARGO_MODE.MAFIA_CARGO_ == Vtrue` alongside `GAME.CARGO_MODE == 1`. When both are true, CARGO_PERCENT is reset to 0. Comparing a bool to true gives back the same bool, so I can drop the constant and use `MAFIA_CARGO_` on its own. The non-short-circuiting `&` stays as it is. Turning it into `&&` would be a separate change, and keeping it avoids any question of evaluation order.

The same pattern appears in DPS_SERVICE.Update and in several places in DPS_PATRUL.Update: SHOW_CHECK_ZONE, SHOW_SHTRAF_UI and NIGHT_LIGHT.activeInHierarchy. I clean all of them together so the constant is gone everywhere. I leave the `== false` comparisons alone to keep this change narrow. No test is needed beyond a check that cargo reset, chase start and UI toggling behave as before. The results of the expressions are identical.